frmReceivedDetail still points several routines at a grid called dgvData: the description text builder and the paper and template checkbox handlers that show or hide columns. The form's grids now have distinct roles, and this logic belongs to the description grid, grdDescription. As a result the description is built from the wrong rows and the checkboxes act on the wrong grid. The report query also filters on the master company default instead of the record id. Picking a contact calls the older detail loader. All of these should act on the right grid, value and loader.

The description builder loops a Byte counter from a configured start up to KestrelHolder.GetLimit(dgvData) minus an offset, stepping by a configured amount. For each row it reads one cell and appends it to strDes. On one branch, chosen by comparing the index with the grid's row count less an offset, it also joins a third string. The paper checkbox handler toggles a single column on dgvData. The template handler toggles two columns together. Both then call CalculateReceivedTotals. BuildReportText puts RecordStore.Defaults.MasterCompanyId into the shared DatabaseModule.SqlText. The contact picker passes DatabaseModule.UserName to LoadReceivedDetail and then clears it.

The root problem is that dgvData is too generic a name for what this form now holds. The other partial files of the form are moving their own references to dgvReceive, dgvReceived and dgvReceivedItems, and txtReceivedID becomes txtReceivedNo. In this file the description text and the paper and template columns belong to grdDescription, so every dgvData reference here moves to it. That includes the loop bound, the row-count read in the branch test, and the row lookups. The same pattern applies to the two other fixes. The report query should filter on RecordId rather than MasterCompanyId, and the contact pick should go to LoadReceivedDetail2.

One option is to keep dgvData as a single alias property and leave these call sites alone. That fails here because the partial files point at different grids. A single alias would send at least some callers to the wrong grid. Renaming each call site to its real grid makes each routine's target explicit.

The Byte loop needs care. CByte throws OverflowException if the limit minus the offset drops below 0 or goes above 255. grdDescription probably holds a different number of rows than the old target, so I need to see what its row count looks like in practice, especially when it is empty. The bound, the branch test and the row lookups must all read the same grid. Otherwise the separator branch fires on the wrong row or an index runs out of range. In the template handler the two columns still have to switch together in each branch. SqlText is still overwritten later in BuildReportText, so after it returns it holds the second statement, as before. I also need to confirm that statement 18980 really expects the record id. The resource string is not readable, so I check where RecordStore.Defaults.RecordId is populated. Finally, I have to check that LoadReceivedDetail2 accepts the user name string, and whether LoadReceivedDetail still has callers.

The sibling partial files make matching renames, so the form should probably compile against the designer's control names only once all of them are in. I still need to confirm that the designer declares grdDescription, that grdDescription exposes the columns the paper and template handlers address, and that CalculateReceivedTotals reads whichever grid those columns now live on.

Tests should cover the following. The description string comes from grdDescription's rows, with the third string joined only on the row the branch test selects. The paper checkbox toggles its column on grdDescription, and the template checkbox toggles both of its columns together. An empty or oversized grdDescription still hits the overflow path, which should be recorded as current behaviour rather than fixed in passing. The first query built in BuildReportText carries RecordId. A non-empty contact pick reaches LoadReceivedDetail2, and UserName is empty afterwards.